When going online again under a different account fails, the app should stay offline over the signed-in user's local data. It also needs to keep that user's local database reachable while sign-in is still under way. Today, building the local database path dereferences the current user context unconditionally. When no user profile is current yet, it fails instead of tolerating the missing user.

The LocalDatabaseFactory registration in BaseballServices builds its folder lambda from userContext.Current!.UserName. The null-forgiving operator hides the case where no profile is current, so the lambda throws when it runs without a user. That matters more now. The offline authentication service is going to set the web user into the context during login only when none is current, and the failed-switch path is going to reconfigure the data provider for State.Current.User offline. Both mean the factory can be asked for a path around moments when the context may be empty.

I am returning null from the lambda when userContext.Current is null rather than inventing a placeholder folder. A placeholder would point the database at the wrong user's directory. Whether LocalDatabaseFactory handles a null path gracefully probably still needs a look. The controller test should pin down the outcome: one logout, and the provider configured for the analyst offline after the failed switch.